The "download mods failed" error box is keyed by a raw string literal, "DialogTextDownloadModsFailed", passed to MyStringId.GetOrCompute in two main-menu paths and in a test. A typo in any copy would fail silently. We want one shared, compile-checked reference to this text, used the same way as other common dialog texts.

When a mod download fails, the main-menu code closes the blank MyGuiScreenBlank overlay. It then shows a MyMessageBox whose text id is built from a literal with MyStringId.GetOrCompute("DialogTextDownloadModsFailed"). The caption, by contrast, comes from MyCommonTexts.MessageBoxCaptionError. The same literal appears in another main-menu file and in a game test that compares against MyTexts.GetString of the computed id. Because GetOrCompute accepts any string, a misspelling would compile fine and only show up as wrong or missing text at runtime.

I'll reference the id through MyCommonTexts, matching the caption and the Ok button text. That means an entry has to exist there, probably alongside the other common texts and backed by the same localization key. The key itself stays unchanged, so the displayed text should be the same. I'll update every call site together, including the overload with explicit buttons, icon and default button, which keeps its arguments. The test keeps checking that the focused MyMessageBox text matches the localized id and that pressing Ok returns focus. It should now resolve the id through the same shared entry as the production code, so the two can't drift apart.